The generated fold pattern is missing folds. The very first fold is never written to the output. A run that is still open when a column's scan ends is dropped entirely. The first column's run count also comes out one too low. The pattern should list every fold with correct per-column counts, or the folded book will not match the image.

Right now the column scan only appends a Folds entry to mysfolds when a run closes inside the loop. If Hscale is still non-zero when the scan of column Xe finishes, that trailing run is lost. I want to close it the same way a normal run is closed: grow mysfolds by one and store Xe, (Hscale - 1) / 10, (Hnum + Hscale) / 10, and d = 0. The second pass sets d on the first entry of each column to the number of runs in that column. It starts comparing a from index 1, so entry 0 is never counted, and its own comment admits the first column gets k − 1. The writing loop also starts at 1, so entry 0 is never emitted.

I prefer seeding mysfolds[0].d = 1 before the counting loop over rewriting that loop. The guard on Length > 0 covers an image that produces no folds. The writing loop then has to start at 0. Other places that index mysfolds from 1 probably need a look too. A test should check three things: a single-column image whose run touches the bottom edge yields one fold, the first column's d equals its run count, and the first fold shows up in the output.